The animation controllers time their return to idle from the wrong clip. Right after the animator parameter is set, the delay is taken from the state that is still playing, not from the state just requested. Attacks and defensive moves therefore reset early or late, and isIdle can unlock attacks too soon or too late. The reset should follow the length of the newly chosen animation.

Right now AnimationController calls SetInteger("PlayerState", ...) and then reads GetCurrentAnimatorStateInfo(0).length straight away. The animator only evaluates transitions on its next update, so this length belongs to the clip that was already running, usually idle. That value then drives Invoke on ResetPlayerCurrentState and on PlayDefaultAnimation. Because of this, isIdle in SetAnimationParameterAndPlayAnimation is held for the wrong amount of time. To fix it, I call animator.Update(0) after setting the parameter so the transition is evaluated at once without advancing time. If IsInTransition(0) is then true, I use GetNextAnimatorStateInfo(0).length; otherwise I fall back to the current state, which covers instant transitions and a parameter that matches no transition. I prefer this over hard-coding clip lengths, because it keeps working when clips change. One edge case: if the transition carries an exit time, Update(0) may not start it yet, and the old behaviour comes back.

The same pattern is in the player and opponent controllers for both modes, so all of them need the same fix to stay consistent. A test should set a state whose clip length differs from idle, then check that the reset Invoke fires after the new clip's length.